The vehicle-kind enum gives several kinds two names: Passenger is the same value as Car, Lorry as Truck, Coach as Bus, Pickup as Van, HeavyCvWithStandardEcu as Bus and TruckTractor as Articulated. The camera aligner's pages mix both spellings, which makes the code hard to read and lets a kind print under either name. Each kind should have exactly one name, used the same way everywhere.

Today the LevelUnit, AdjustAngle and AdjustHorizontal factories in AdasBraritiaHtmlAction pass VehicleTypes.Passenger, which is only an alias of Car (9). The same aliases show up elsewhere. The vehicle-type-to-string switch matches HeavyCvWithStandardEcu and TruckTractor. The heavy-vehicle check on the main page tests Lorry, Coach, Bus and Pickup, and Coach and Bus there are the same value. Once the aliases are gone, none of these compile, and the aliasing stops hiding that duplication. I don't want to keep the aliases marked obsolete, because a second name per value is exactly what causes the confusion. So I replace every use with its canonical name: Car here, Truck and Van in the main-page check, and Bus and Articulated in the switch.

The numeric values stay the same, so behaviour shouldn't change. These three factories still send Car with the same other arguments as before. The enum also gains values 11 to 13 for the order wizard's other tabs. Callers that switch over VehicleTypes probably need a look to make sure the new values fall into sensible defaults. A test should pin that these factories report VehicleTypes.Car, that Bus maps to "bus" and Articulated to "truck", and that the heavy-vehicle check is true for Truck, Bus and Van and false for Car.